The dialog that asks which kind of plot layer to add maps its radio buttons to plot type values that do not match the SpatialEngine plot type enum, so the code does not build. Each choice (landscape, static locations, history locations, static density, history pie graph) has to give back the right layer type again, so layers can be added.

Right now the method that maps the checked radio button's name to a plot type returns Landscape, PopStaticLocations, PopHistoryLocations, PopStaticDensity and PieGraph. The enum in SpatialEngine.PlotTypes now has ERROR = -1 and then the ePlotType-prefixed members: ePlotTypeLandscape, ePlotTypePopulationStaticLocations, ePlotTypePopulationHistoryLocations, ePlotTypePopulationStaticDensity and ePlotTypePopulationHistoryPieGraph. The short names therefore no longer resolve. The fix is a one-to-one rename of each return in the switch. The default branch keeps returning ERROR. I will not add aliases to the enum. PlotLayer.FromXML parses the Type attribute by enum name, and extra names would blur what gets written to XML.

Callers have to change too. The animation layer editor already calls frmAddPlotLayer and GetPlotLayerType, so the form's class name and accessor probably need to match. Any other user of the old names still needs a look. A test should check that each radio name maps to its matching enum value, that an unknown name gives ERROR, and that the chosen type matches what the new layer's GetPlotType returns.